When the guide is opened from the in-game escape menu, pressing its Close does not bring the player cleanly back to that menu so they can Resume and carry on, for example by ending their turn. The guide should fade away when closed, with its Close button placed below the pages, and the escape menu should show again, usable at its usual place.

Right now the scene shaping for GuidePanel gives its tabs a ToggleGroup, gives the glossary's scroll view two columns and the rules a ScrollRect, and adds an XPanelFade only to the four pages: Glossary, Rules, Factions and CardGuide. The guide panel itself has no fade. I expect its hide to rely on a fade whose end closes it, so without one the close probably never finishes properly, and the escape menu it sits over doesn't come back. The fix is to include the guide itself in the same loop that puts XPanelFade on the pages, instead of wiring a separate close path. Its Close button also needs a fixed spot below the pages, so I'm setting its localPosition to (0, -440, 0) so it can be reached and clicked where it lies. I'll update the comment to match.

The test should run the whole path from a user's turn in a brawl. It opens the escape menu from MenuButton, opens the Guide, waits until Close can be reached, and clicks it. Then it checks that Resume can be reached again, that clicking Resume hides the menu, and that End Turn then moves the turn forward with no errors.